When a partially defined connection is imported, the action handler asks the view's user control factory for the forked cable control and the connect-wires form. It passes UIObject keys that do not match the keys the designer factory actually handles. The import should create the same forked-path control and connect-wires form that the designer uses elsewhere, so placing a forked cable works.

In the partially defined connection branch, the handler currently requests IForkedCableControl with UIObject.F2DModulView and the Left side. It requests IfrmConnectWires with UIObject.F2DModulAssignWires. It then hands both objects to CmdD3DPlaceCableForkedAH. The designer's factory switch dispatches ctrlPlaceForkedPath under ctrl_Designer_ForkedPathPlace and frmConnectWires under frm_Designer_ConnectCableWires. The other designer helpers are being moved to those same keys. With the old keys the lookup probably falls through to the default case and returns the wrong object or nothing, so the forked placement command gets unusable controls.

The fix is to request the two keys the factory handles. I keep OccCablesSubpartGraph.SIDE.Left as the constructor argument, because the factory casts ctorParams[0] to SIDE and would throw on anything else. I could add extra cases for the old keys in the factory, but that would leave two names for one control, so I won't. Other callers that still use retired UIObject names probably need the same review. A test should check that this import path returns a ctrlPlaceForkedPath and a frmConnectWires, both non-null.